Validating a node whose parameter mapping points its target location at a case variable fails with a null reference when no case variable matches that id. This can happen, for example, if the variable has been deleted. Validation should tolerate the missing variable and leave the node's mapping untouched, instead of crashing.

In this branch the code looks up the variable with `caseVariables.SingleOrDefault` keyed on `targetLocationMember.Value`. It then builds a `FolderVariableValue` right away from `(string)variable.Value`. Because `SingleOrDefault` returns null when nothing matches, a dangling reference throws at the `variable.Value` access. Once that happens, the folder type id is never written and `Node.ParamsMappingXML` is never reserialised.

I'll wrap the `FolderVariableValue` construction, the assignment to `targetFolderTypeIdMember.Value` and the `ConvertParametersToXml` write-back in a null check on `variable`. When nothing matches, the parameters and the node's XML are left unchanged. I'm not switching to `Single`, because that would just trade one exception for another. I also don't want to add an error path here without knowing how the surrounding validation reports problems, which still needs a look. Tests should cover two cases. A node referencing a missing variable id should validate without throwing and keep its original `ParamsMappingXML`. A node with a valid variable should still get its folder type written and its XML updated.